When the app opens a downloaded case, the case view's side panel, its steps and information containers, and the time slider are never wired up in the scene the app builds. The case screen therefore cannot show its step list or information, and the video cannot be scrubbed. Opening a case should give a working side panel and time slider, so a user can watch, navigate and seek through a case.

The scene-building code for the case view sets up the 2D and 360 main video views, turns zoom on, and registers the VideoView2d and VideoView360 prefabs. It never assigns sidePanel, stepsContainerView, infoContainerView or sliderTime. Anything in the case view that reaches for them probably fails or does nothing. I mean to create a sidePanel child under caseView.mainPanel, then place two FsUIContainerView widgets inside it. Their viewControllerPrefab is set to the steps and information controllers that already exist in this builder. The slider goes directly under mainPanel.

The slider needs FsUIPointerDownHandler and FsUIPointerUpHandler. The case view probably relies on these to tell a user drag apart from playback moving the slider, so leaving them off would break seeking. Reusing the builder's own steps and information objects keeps one definition of each controller rather than building a second copy. The new case-view tests use a downloaded Revision case. They should confirm that once the case plays, the side panel holds both containers and that dragging sliderTime changes the players' time.